Calls in this file go through helper classes whose names say nothing, such as VAY.NAx for creating an edge mapper and bXbk.dXbV / bXbk.nXbs for making the graph connected or biconnected. That makes the code hard to read and maintain. Switch these call sites to the descriptively named helpers already used elsewhere in the codebase. Behaviour must not change.

In this file the edge-margin mapper is created with VAY.NAx<InsetsD?>() when node margins are present, and then registered in the graph context. Later, depending on owner.connectionMode, the graph is made connected through bXbk.dXbV when the mode is 0, or biconnected through bXbk.nXbs when the mode is 1. The names give a reader no way to tell what each call does. The same pattern appears in sibling files, which are moving to zaldaNia.Utils.Mappers.CreateEdgeMapper and W3.GraphConnectivity.FindConnectedComponents, so I redirect these call sites to match. I leave the branching on connectionMode, and the else branch after mode 1, untouched.

This is a rename at the call sites only. I have to make sure the new entry points are real equivalents. CreateEdgeMapper should produce the same kind of edge-keyed mapper that NAx did, and the connectivity helpers should return the same bundle type with the same semantics. I still need to check that other callers of VAY and bXbk are updated consistently. A test should run the layout with margins set and with connectionMode 0 and 1, and confirm the results match the current behaviour.